The charging box's package list reuses pooled rows. Purchase rows carry a tap handler that starts an in-app purchase, and they are renamed to the package id. When the SMS package list is shown afterwards, its rows can come back from the pool still holding the earlier name and the earlier purchase handler. Tapping an SMS info line can then start a store purchase for an unrelated package. Every row should be fully reset whenever it is shown: a name that matches what it displays, fresh text, and no leftover tap behaviour from its last use.

Right now `ShowPackages` and `ShowListSmsPackage` both call `ClearPackages`. That recycles every `ChargingItem` row and hands back the prefab. Each method then spawns rows from `Co.ObjectPool` into `holderPackages`. The in-app path sets `row.name` to `product.PakageId`, writes the text, calls `RemoveAllListeners` on the button and adds a listener that calls `IAPManager.Instance.OnPurchaseClicked`. The SMS path only sets the text on the spawned row. It never touches the name or the button.

That gap is the bug. Pooled objects keep their state across recycle and spawn. An SMS row that was last used as a product row still has that product's id as its name and still has a click listener that buys it. The SMS rows are meant to be passive lines, either an amount-to-cash line or a telco syntax hint. Yet a tap can fire a purchase of whatever product last occupied that pooled slot. The leftover name also makes the hierarchy misleading when debugging.

I could just copy the name and listener reset into the SMS loops. But the cleaner fix is one helper that every caller goes through. It spawns the row, sets its name and text, clears the button's listeners, and returns the `onClick` event. Callers that need behaviour chain `AddListener` onto it, and callers that don't simply ignore it. That way nobody can forget the reset, because the reset lives where the spawning happens. `ClearPackages` then only needs to recycle, so it no longer has to return the prefab, and the helper looks the prefab up from `startupPools` itself. The purchase lambda still captures the loop's `product`, which is per-iteration in C# `foreach`, so each row buys its own package as before.

For names, SMS packages become "sms" plus the amount and detail rows take the telco. Those names are only labels, and duplicates are possible if two packages share an amount or two details share a telco. As far as I can tell nothing in these lines looks rows up by name, but it's worth checking whether anything else finds rows by `name`. `RemoveAllListeners` drops only listeners added at runtime, not persistent ones wired in the prefab. That matches what the purchase path already relied on. The helper also assumes the prefab has a `Button` on its root. The old purchase path already required that, but the SMS path now depends on it too.

A test should show a product list, then show an SMS list on the same pool, and check two things. Invoking any SMS row's `onClick` must not reach `OnPurchaseClicked`, and each row's name must match its new content. Going the other way, from SMS to products, each product row should trigger exactly one purchase call, for its own package id.